The credits builder loop in s_Credits carries leftover clutter. Its local names (pFirstTitle, trFirstTitle, capFirstTitle, pName1, trName1, capName1, cnt_1) are hard to read and suggest a "first" or "1" meaning they don't have. Every Instantiate call also carries a redundant "as GameObject" cast. The same cast appears across other scripts, along with a few unused locals that produce compiler warnings. I'd like this code tidied so it reads clearly and compiles without that noise, with no change to how the credits, dialogs, cards or awards behave.

The loop walks s_TextData.credits. For each entry it instantiates pTitle, names it "title", parents it under sTr, and sets its s_Caption text to the entry's title. It then forces a mesh update, advances offSet by leadingName plus leadingTitle, places the object at startY minus offSet, and records it in trList and trText. An inner loop does the same for each string in names using pName, advancing by leadingName each time. After the inner loop, offSet grows by leadingBlock. The logic is fine. The trouble is the names: pFirstTitle is created on every iteration, not just the first, and pName1 and cnt_1 carry suffixes that mean nothing. The "as GameObject" cast is redundant, since the object passed to Instantiate is already a GameObject and the call hands back that same type.

I'll rename the locals by role: titleObj, titleTr and titleCaption for the title, nameObj, nameTr and nameCaption for each name, and namesCount for the inner bound. I'll also drop the casts. I'm deliberately not restructuring anything beyond that. Both blocks repeat the instantiate, parent, caption and position sequence, and folding them into one helper is tempting. But that changes more than a cleanup should, and it invites ordering mistakes around offSet, which must still be bumped before each localPosition assignment. Operation order, the object names "title" and "name", and the use of transform.parent all stay exactly as they are.

The same cast appears elsewhere, in s_Tutorial.OpenTutorialPrefab, s_Game.RecreateGameObject, s_Deck.CreateCard, s_Awards.NewAward and s_Dialog.OpenDialogPrefab, so it comes out there too. I'll also remove unused locals that only raise warnings: count in s_Deck.GetFirstDeckCard, and the saved localScale vectors in s_Card. Nothing here should alter runtime behaviour, so the check is that the project compiles with fewer warnings and that the credits screen still lays out titles and names in the same order and at the same spacing.